The session client lookups can hand back null entries. A session client can be registered before it has a live connection. Anything that iterates the returned connections to send messages then hits a null and fails. The lookups for all connections, for connections by client id, and for all connections except some ids should return only real, live connections.

Right now the three lookups in SessionClients each project the entry's `ClientConnection` straight out of `_sessionClients` and materialize the result with ToArray. They never look at whether the connection is set. A session client entry probably can exist without a connection, for example while a client is reconnecting or before it attaches. In that state these methods yield nulls, and callers that broadcast over the snapshot would dereference them. I filter in the lookups themselves rather than making every caller null-check. That keeps the contract simple: every element is usable. I also keep the snapshot-by-array behavior the comment relies on.

Whether other members of this class, such as single-client lookups or GetClientIds, should also skip connectionless entries still needs a look. GetClientIds probably should keep listing ids regardless. A test should register one client without a connection and one with a connection. It should then check that all three methods return only the connected one, including when the unconnected client's id is passed in or excluded.